The main form of VALSADEX still carries the designer's default names for its top menu bar and bottom status bar, menuStrip1 and statusStrip1. Every other control on the form has a descriptive name such as toolStripMenuItemFile or groupBoxBranch, so these two stand out. That makes the designer file and the control list harder to read and search. Both controls should get descriptive names in line with the form's existing convention. The form should look and behave exactly as it does now: same menu items, same status label, same layout, and the menu bar still acting as the form's main menu.

FormMain's InitializeComponent builds a MenuStrip called menuStrip1 and a StatusStrip called statusStrip1. The menu strip holds toolStripMenuItemFile and toolStripMenuItemDevice. It sits at Point(0, 0) with Size(992, 24) and TabIndex 0. The status strip holds toolStripStatusLabelStatus at Point(0, 668) with Size(992, 22) and TabIndex 1. Both controls are suspended and resumed around the layout pass, added to Controls, and menuStrip1 is also assigned to MainMenuStrip. Other fields use a type prefix plus a purpose, such as groupBoxProgramWave and contextMenuStripStep, though ComSerialPort puts its type last. These two are the only leftovers from the designer's numbered defaults.

I'm choosing menuStripMain and statusStripMain. The form has exactly one of each, and "Main" matches the form name FormMain, so the name says what the control is without inventing a purpose it doesn't have. A name like menuStripTop would describe position rather than role. A shorter name without the type prefix would break the convention the rest of the file follows.

The rename has to reach every place the old identifier appears in the designer code. That covers the field declarations near the end of the file, the constructor calls, the SuspendLayout, ResumeLayout and PerformLayout pairs, the Items.AddRange calls, and the property assignments. It also covers Controls.Add and the MainMenuStrip assignment. The designer comment banners should change too, so the next regeneration stays consistent. Missing even one spot means a compile error, or worse, a second stray field if the designer regenerates.

I'll also update the string properties. Name is what the designer and any Controls lookup by key use, so it should equal the new field name. Text on these strips isn't normally shown to users, so changing it to "menuStripMain" and "statusStripMain" is cosmetic. I'll still do it to keep designer output tidy. Location, Size, TabIndex, the item lists and Controls.Add order all stay exactly as they are, so layout and docking are unaffected.

One thing still needs a look: whether FormMain's code-behind or any other file references menuStrip1 or statusStrip1. That could be a direct field access, Controls["menuStrip1"], or a string in settings or a resource file. The fields are private, so outside code can't reach them directly. Code in the same partial class could, and so could a .resx entry keyed by the old name. A build will catch field references; string lookups won't be caught and need a search. The status label keeps its own name, so code that writes status text through toolStripStatusLabelStatus is untouched.

For testing, the main check is that the project builds and the form opens in the designer without errors. At runtime, the menu should show File and Device with the GPIB, USB and RS-232C items, and clicking a device item should still reach toolStripMenuItemDeviceItem_Click. The status label should still update. If there are UI tests, they could assert that MainMenuStrip is the form's menu strip control and that controls named menuStripMain and statusStripMain exist. Nothing named menuStrip1 or statusStrip1 should remain.